The frequency band read from the radio's handshake reply is wrong: it is taken from a fixed offset that does not hold the band. As a result, the band shown and compared when writing can be wrong. The band should be read from the byte that follows the model name in the reply.

Right now explainFreqBand reads data[0x0A] and stores it in bufForData.FrequencyBand only when the value is between 0 and 3, so any other value leaves the old band in place. setRadioInfo2 compares buffer[0x0A] against data.FrequencyBand and sets FreqBand to 1 on a mismatch. The band actually sits after the echoed handshake command and the model name, so a fixed 0x0A points at the wrong byte. I'll index from handshake_cmd_len plus 0x0F instead. That ties the offset to the command length the rest of the class probably already uses, and it avoids a second hard-coded absolute offset that would drift if the command changed.

The 0–3 guard stays as it is, and both readers must use the same index or the mismatch flag gets set wrongly. I still need to check that the reply buffers are always long enough for that index. A test should feed a reply with a known band at that position and check that FrequencyBand is set. It should also check that an out-of-range value leaves the band alone, and that FreqBand is set only when the band really differs.